Five channel SDK wrappers (AkSDK, JhSDK, HjSDK, JunhaiIosSDK, WeltevelIosSDK) each carry the same copy of the receiver-object setup, the native-message dispatch to Lua, and the init-success flag. Only the class name differs. A fix made in one copy can silently miss the others. The shared behaviour should live in one place, and each wrapper should keep its public API and its Lua event names.

Today WeltevelIosSDK holds its own static receiver and an initSuccess flag. Receiver() lazily creates a DontDestroyOnLoad GameObject named "WeltevelIosSDK". OnSDKMessage splits "<event>|<data>" once on '|', sets the flag on OnInitSuccess, and calls the Lua function "WeltevelIosSDK.<event>" if one exists. IsInitSuccess reports the flag. The four other wrappers carry the same code with their own names. I could pull this into a plain non-generic helper that takes a name string. That would not work, though. Each wrapper needs its own static receiver and its own AddComponent type. A generic MonoBehaviour base with a self-referencing type parameter gives each subclass separate statics and lets typeof(T).Name supply both the GameObject name and the Lua prefix.

The edge cases rest on the name. typeof(T).Name must equal the old literal, and it does for all five classes. The object name must also stay unchanged, because the native side probably sends UnitySendMessage to that exact name. That still needs a check. Receiver() becomes protected, so Init() and the other calls keep working. IsInitSuccess stays public static, so callers still reach it as WeltevelIosSDK.IsInitSuccess(). The SLua and UnityEngine usings can go from this file. A test should send "OnInitSuccess|x" to each wrapper and confirm that the right Lua function runs with "x" and that the flags stay separate per wrapper.